The line and rectangle drawing tools can finish a shape in two ways: a double-click or the Enter key. Only the double-click applies the toolbar colours. A shape finished with Enter keeps the default element symbol, so the same drawing action gives different results depending on how the user ends it. Enter should produce the same shape a double-click does, in the toolbar line colour and, for rectangles, the toolbar fill colour.

The tests also need tightening in a few places:
- An ellipse tool click with no drag should add nothing.
- Text along a path should keep the drawn path on its symbol.

Today the Enter branch in the line tool's OnKeyDown builds a plain LineElementClass, sets its geometry and adds it. It assigns no symbol, and its own comment says the toolbar line colour is not applied. The rectangle tool's Enter branch does the same with a bare RectangleElementClass. Its comment says the rectangle keeps the default symbol, "unlike one finished by double-click". The existing tests lock this in. They expect the first element to match the colour of a fresh LineElementClass symbol, and the fill and outline of a fresh RectangleElementClass symbol. The test names even spell it out as "ends by Enter with the default symbol". So the difference is deliberate in the code but not what users want.

The fix belongs in the tools. Enter should apply ElementToolBarDef.LineColor to the line symbol. For the rectangle it should apply ElementToolBarDef.FillColor to the fill and LineColor to the outline, the same way the double-click path does. One option is to pull the double-click code into a shared helper. Instead I am copying the short symbol setup into the Enter branches, because it keeps each handler self-contained and matches the style already used in these classes.

While in the rectangle tool, I am also changing its PartialRefresh calls from esriViewForeground to esriViewGraphics, which the line tool's Enter path already uses. A newly added element lives in the graphics layer, so refreshing the foreground does not redraw it properly.

In this test file the two combined tests change their expectations to toolbar colours for both elements. I am renaming them to "ends by Enter or double-click in the line colour" and "in the toolbar colours", so the names no longer describe the old split.

I am also adding coverage for nearby gaps:
- EllipseToolAddsNothingForAClickWithoutADrag: after picking DrawEllipticArcElement, a single click must leave host.Elements empty, so a zero-size ellipse is not added.
- The text-along-path test now checks that the ISimpleTextSymbol's TextPath geometry carries the same vertices as the element geometry (50,250 to 250,150). Otherwise the text could be positioned by the element while its path is wrong.

Edge cases still hold. Escape drops the feedback, and an empty polyline or envelope adds nothing on Enter because the existing IsEmpty guards stay. The tests should pin down equal RGB values for both finish methods, so that a future change to either path is caught.